The management side can top up a user's account, but it cannot consume a user's booked meals from code. We need a way to consume a given number of meals booked for a user on a given day, period and product, across a list of canteens taken in order. It should work with or without a card, and it should report how many meals were actually consumed, so that callers can tell a full consumption from a partial one.

The helper class next to the account top-up (the method that calls `conta.Carregamento` and returns an `ActionResult<Documento>`) has nothing for meal consumption today. The pieces already exist in the business layer. `RefeicaoList.GetForConsumo` returns the bookings for a user, date, canteen, period and product. Each `Refeicao` has a `Saldo` and a `Consumir(n)` that reports success. I'll add a static method to the same class that takes the `Utilizador`, a `RefeitorioList`, `Periodo`, date, quantity, `Produto` and `Cartao`, and returns an int count rather than an `ActionResult`. Callers mainly need to know how much was consumed, and a partial result is normal rather than an error. That needs the usings for cartões, refeitórios, produtos, refeições and utilizadores.

The method walks the canteens in list order and the bookings within each. For each booking it takes the smaller of what is still needed and its `Saldo`. It skips when that is zero or less, which also covers a non-positive quantity and bookings with no balance left. If `Consumir` fails it stops and returns the count so far, because carrying on after a failure could leave the state inconsistent. Null user, canteens, period or product returns 0. Tests should pin down that consumption spreads across several bookings and canteens in order, that it never exceeds `quant`, the partial count on a failed `Consumir`, and 0 for null inputs.